When an existing workflow trigger is opened in the "edit settings" window, its saved template and the values read from the configuration, such as the "Договор" row, do not restore reliably. They depend on when the template list finishes loading relative to construction. Editing should always show the stored template and its values.

Right now the constructor assigns `WorkflowSettings` and then, if `Templates` is already non-null, calls `OnLoadedTemplateValues` itself. That override also bails out when `WorkflowSettings` is null. This suggests the base class can fire the callback during base construction, before the derived constructor has set the settings, so the code covers both orders by hand. That gives two paths into the same restore logic. The template may be applied twice, or skipped when loading finishes in between. I want one path: the base delivers the loaded-templates callback only after construction, probably through the UI dispatcher. Then this constructor no longer calls the hook, and the null guard on `WorkflowSettings` can go.

That removal is only valid if the base never calls the hook early. The base-class side still needs a look to confirm the ordering holds. Because the callback now probably goes through the dispatcher, the edit test has to build `WorkflowTriggerViewModel` on a UI thread. It should then wait until `SelectedTemplate` and the "Договор" row value are both set, and check that the template id matches the saved one.